In the Google Drive sign-in callback handling, the local variables holding the parsed query pairs and the authorization code have generic names ("dictionary", "text"). This makes the flow hard to follow. Rename them to say what they hold, with no change in behavior.

Once the browser lands on the callback address, the handler passes resp.Result.Query to AuthenticationViewModel.ProcessFragments and gets back a Dictionary<string, string>. It then uses TryGetValue with the key "code" to pull the authorization code. If HasElevatedPermissions is true, it passes that code to GoogleClient.ExchangeCodeForAccessTokenAsync together with the client id, the client secret and _callbackUrl. The variables are called "dictionary" and "text". Those names describe the types and say nothing about the content, so a reader has to follow the TryGetValue call to work out that "text" is the OAuth code.

I will rename them to "fragments", which matches the name ProcessFragments, and to "code", which matches the key being looked up. This is a purely local rename inside the delegate. The declaration, the TryGetValue out argument and the exchange call all have to change together. Nothing outside this block refers to these locals, so no other code needs to change. Behavior is the same for every input, so no new test is needed. Any existing sign-in test should still pass.